When someone sets up or logs into another account on a phone that uses developer options (a custom backend), the new account does not reliably keep going to that backend. The options are carried over at the wrong moment: the account state loaded during the switch can still see the previous API user. The saved login credentials also end up where the new account's loading cannot find them under the custom host. The switched account should log in and pull from the same backend the phone used before, with its credentials available as soon as its local database opens.

Right now the constructor hands KeepDeveloperOptions to Container.ResetAndroidConnection, so Container.SetNewUser calls it during the switch. KeepDeveloperOptions returns early when there are no developer options or the current account has no UserGuid. Otherwise it picks up the credentials, falling back to those stored for MedApi.UrlLive in one branch. It then pre-connects the local database, writes the custom API URL, secret and enabled flag into LocalDefaults, and only at the very end stores the credentials under MedApi.API_BASE_HOST.

I see two problems. The first is timing. The callback fires while MedApi.SetNewUser is still loading the account state next to it, so that state reads the API user SetNewUser is about to replace. The second is where and when the credentials land. NoAccountState.LoadUser, which MedApi.SetNewUser starts, reads them under the custom host as soon as the database is open. They are stored after the database is pre-connected, and under the base host, not the developer options' URL.

I will drop the Container hook and listen to app state changes instead. SetNewUser reloads the app through LoadingState once the new account is current and its API user is in place, which is the earliest point where nothing stale gets read. So the helper implements IAppStateUpdateListener, registers with AppState.UpdateListeners in its constructor, and calls KeepDeveloperOptions when the new state is a LoadingState. Inside it, the valid-email credentials are stored under _developerOptions.Value.Url before PreConnectLocalDatabase, not after the defaults are saved. Since Container is unchanged, I still need to check that it tolerates ResetAndroidConnection being unset when SetNewUser runs.

Every LoadingState now triggers this method, not only account switches. I have to confirm that repeated runs are harmless: rewriting the same defaults and credentials is probably fine, and the early return covers the cases without options or without an account. A test should switch accounts with developer options set. It should assert that the credentials exist under the custom URL before the database opens, that LocalDefaults ends up with the custom URL and secret enabled, and that the loaded account state reflects the new API user.